In the activity view, picking any of the monthly report types leaves its grid unchanged. This covers employees or projects hours, employees or projects billing, the hours and billing summaries, and the expenses summary. For example, choosing work hours by projects for a week with logged tasks shows no per-project rows, no per-day hours and no totals. Each of these report types should fill its grid for the selected date range, with one row per employee or project, its total, its average, a days count and one column per day of the month. The summaries should show the employees' rows followed by the projects' rows.

Right now RunStepC, D, E, F, G, H and M are empty. The comment above them says these builders are in no fragment, so switching the report type leaves the monthly grids as they were. The rest of the dispatch works differently. The step just above casts the form to frmWeldaLioMain and calls ApplyGridChanges, and I'll use that same pattern for each of these steps. C, D, F and G each call the matching grid builder (BuildEmployeesHoursGrid, BuildProjectsHoursGrid, BuildEmployeesBillingGrid, BuildProjectsBillingGrid), and M calls BuildExpensesSummaryGrid. I'm defining those builders in the Reports partial.

E and H could each get a dedicated method, but I'd rather write one BuildActivitySummaryGrid that takes the employees grid and the projects grid. E passes DataGridViewEmployeesHours and DataGridViewProjectsHours, and H passes the two billing grids. That keeps the rule "projects rows go below employees rows" in one place. The summary probably relies on the source grids already being populated, so I still need to check whether the summary builder refreshes them itself or reads whatever is currently in them.

The builders write columns 0 to 34: name, total, average, days count, then days 1 to 31. The designer defines fewer column fields than that for these grids, so writing column 34 would throw. The designer has to set ColumnCount = 35 on the monthly grids after their AddRange calls. I need to confirm that every grid a builder touches, including the billing ones and the summary targets, gets that setting. Months with fewer than 31 days leave the trailing day columns blank.

The test should select the projects-hours report over one week and pin down several things. Each project's row should show its name, total and per-day value, with the day's column found at day + 3. There should be a totals row, and TextBoxTotalHoursProject should match the grand total.